An unknown cutscene action written on its own, with no arguments after the name (for example a line reading just "ACTION_BOW"), is not handled the same way as an unknown action that has arguments, such as "ACTION_DANCE now". It should be reported with the usual "Error: Action does not exist." message. Running the cutscene should then carry on with the remaining actions. Converting the cutscene data should still keep one command per line. One bad line in authored data must not break the rest of the scene.

The existing cutscene test already covers an unknown action that has an argument ("ACTION_DANCE now"). It expects "Error: Action does not exist.", and it expects the later valid actions to still run, so that "Door" ends up disabled. It also expects Convert to produce one command per input line, with three commands for three lines. It does not cover an action name that stands alone on a line. My guess is that the parsing path splits each line and looks at the pieces after the name before it checks whether the name is known. If so, a bare token would either fail early or take a different error path, and the "does not exist" message would never be logged. I still need to confirm this in the parsing code.

The fix I want is for the lookup of the action name to happen first, before anything touches the arguments, and for a missing argument list to count as empty rather than absent. That gives a lone unknown token the same handling as any other unknown action. I prefer this to a special case for lines with a single token, because that would leave two paths that could drift apart. Known actions called with bad arguments should keep their existing argument errors, such as "Expected an int value."

In the test, I put "ACTION_BOW" right after "ACTION_DANCE now" in both the run list and the Convert text. For the run, the later actions must still take effect, so "Door" is still null. For Convert, the input now has four lines, so the test should expect four commands and two "Action does not exist." errors, logged in line order ahead of the int and missing-object errors.